The player job test class carries a test of the smelter's machine menu: take-all into the player's inventory and then sorting it. It does not belong in a class about player jobs. It is also brittle. It depends on fixed resource ids, a fixed world position, exact starting stack counts and the layout of the player's inventory after a new game, so unrelated changes to starting items or defines break it. Please drop this test so the player job tests cover only player job behaviour and stay stable.

Right now TheSmeltersMenuTakesAllAndSortsFromThePlayersInput starts a new game and selects the first SmelterDefinition through BuildJobTests.Select. It forces the builder's raycast state to place the smelter at (3000, 0, 3000) and moves half-stacks into it with Inventory.TransferResourcesWithPlayer. It then asserts exact counts for resource ids 1 and 3 (10 and 5, later 20 - 1 and 10 - 1). After that it presses "InventoryTransfer" twice and the sort action, and checks Slot(1).id and whether the last slot is empty. It reaches through building placement, machine lookup, UI menus, transfer logic and sorting. None of that is player job behaviour, and every hard-coded number ties it to the current starting inventory and resource table.

That coupling is the real problem. A change to the starting loadout, to resource ids, or to how sort orders stacks would fail this test even though the player job code is fine. I could try to make it sturdier by looking up resources by definition rather than by id, or by computing the expected counts from the starting stacks. But it would still sit in the wrong class and still drive several subsystems end to end. Removing it is the cleaner step. If smelter take-all and sorting need coverage, that belongs with machine or inventory tests and can be written there on its own terms.

The rest of the class stays as it is. That includes the toolbar equipment test just above, which asserts on equippedToToolbar. Some things still need a look once the test is gone. The Slot helper this test uses may now have no other callers in the file, and it should go if so. The using directives that pulled in LINQ for OfType, or RewiredConsts, may no longer be needed. BuildJobTests.Select is probably still used by the build job tests themselves, so it stays.

No new test is needed. What matters is that the remaining PlayerJobTests still compile without unused-helper warnings and still pass. The suite as a whole should also keep passing, so that nothing else depended on this test's side effects.